The frame-editing code in the GIF editor is cluttered with explicit int casts on values that are already ints, such as a frame's ID and the frame list's SelectedIndex. They add noise, make readers wonder whether a narrowing conversion is intended, and hide the casts that actually matter. Remove these redundant conversions from the undo/redo handling, the operation-stack bookkeeping and the frame save path. Behaviour must stay exactly the same. Similar cleanup is being done elsewhere in the project.

Several places cast to int when they read a frame's position. These are the undo and redo handlers, RecordImageOperate, SetImageOperateStack and the code that builds the frame's save path from lvFrame.SelectedIndex. Each then uses the value directly, or uses ID − 1 to pick the frame's stack in _imgOptStack and the matching item in the frame list. The assignment to an int local has to compile without the cast, so GifImage.ID is already int or converts to it implicitly. SelectedIndex is an int. The casts therefore change nothing at runtime. They only suggest a conversion that does not happen.

I am simply dropping the casts rather than changing the type of ID or adding helpers. Nothing here needs a new abstraction. Leaving types alone keeps the arithmetic and the guard `index >= _imgOptStack.Count` exactly as they are. ID − 1 is still computed in int. The save path still formats the selected index with D3, so frame 7 is still written as 007.bmp. The other files in this cleanup follow the same pattern. They drop casts on the vid/pid packing, on keyParam comparisons, on profile and device IDs, and on byte assignments that are already byte. I keep this file's edits to the same kind of purely syntactic removal.

There is little to test beyond confirming the build and that behaviour holds. Undo and redo should still select the same stack and replace the same list item. Recording an operation should still skip frames whose index is past the end of the stack list. Saving a frame should still produce the same three-digit file name in the thumb's directory.